When a robot leg first touches the ground, or touches down again after losing contact, the spring damping uses a stale or zero previous gap. That produces a huge spurious force spike on that step, so the body gets kicked on landing. The first step of any contact should apply only the spring force. Damping should apply only while the contact continues from the previous step.

In the fixed update, each leg raycasts down from its touchpoint. On a hit it computes a spring term, 1400 * (1 - gap / heightdistance), and a damping term, 200 * (lastlen - gap) / fixedDeltaTime. It then stores the gap in lastlen. On a miss nothing resets lastlen. So on the first hit ever, lastlen is whatever it started at, probably zero, which gives a large negative pull. After a lost contact, lastlen holds a gap from long ago, and dividing that difference by the fixed step yields an enormous force. The damping term is only meaningful when the previous step also had contact.

I'll treat lastlen of zero as "no previous contact". Damping is skipped when lastlen is not positive, and lastlen is set to zero whenever the raycast misses. This avoids a separate flag, and a real gap of exactly zero would only lose damping for that one step. It is applied identically to the right and left legs. A test should check that the first grounded step adds exactly the spring impulse for both legs. It should check that a steady gap adds the same again. It should also lift the body out of range, put it back at a different gap, and check that only the spring term for the new gap is applied, with no contribution from the old gap.